Several test suites log in with Facebook by hand-copying the same start-and-click script. The copies have already drifted: some wait 2 seconds and some wait 3. I want one shared Facebook login that every test uses, next to the existing guest login, so the suites stay consistent and are easier to maintain.

Right now the Facebook login is repeated as Game.Start() followed by Game.Do("send Login OnClickFBConnect", "wait 2"). That copy appears in this messages test, in LoginTests, DeviceTests and the Table helper. LobbyPanelsTests has its own private LoginWithFacebook that waits 3 instead. The invite-friends test in this file does the same thing inline before it sends OnClickInviteFriends. Game already provides a shared LoginAsGuest, so the Facebook login belongs next to it as a public static method, not as another private copy.

I'll write it with the 2-second wait the most callers use. Then I'll replace each inline copy, this one included, so the test just calls Game.LoginWithFacebook() and then sends OnClickInviteFriends. LobbyPanelsTests loses its private helpers. For that suite the change from 3 to 2 seconds needs a quick check. The existing assertions already pin down the behavior: the apprequests dialog shows up in the device log and facebookConnectPanel is gone.